The travels duty import screen connects to a fixed web portal host instead of the configured web server. When that host is unreachable, it has no test coverage. Import should follow the configured server, and the offline case should show the same "check your internet connection" message as the other import screen. This matters so tests and deployments can point it at their own server.

Today the duty import form builds its MySQL connection with a hardcoded server address, so GlobalVars.gWebServer has no effect on it. That makes it impossible to aim at a test portal database or to simulate an offline portal. I'm switching the builder's Server to GlobalVars.gWebServer. That mirrors how the existing offline test already swaps gWebServer and restores it in a finally block for frmImportTransaction.

In that same offline test, with gWebServer pointed somewhere unreachable, I'll open a frmTravelsDutyImport, tick chkImortData, and click btnSave. I'll assert that the only dialog is "Please Check your Internet Connection.", then dispose the form. I haven't confirmed that btnSave shows exactly that text when the connection fails, so I still need to check it. The online path gets its own test class that seeds the travels_portal tables. The form also needs registering in the launcher list.